Several names in the Rain code are misspelled or misleading. There are "Caputre"/"Caputred" spellings in the screen-capture handlers and events, a doc comment that says DanmuCurtain instead of DanmakuCurtain, and a hit-test method called SetHitType that only computes a value. This makes the code harder to read and search. The names should be spelled correctly and describe what they do, with behavior unchanged.

The hit-test helper on the QR code panel takes a Grid and a Point and returns a HitType. It is named SetHitType, but it sets nothing. It reads Canvas.Left/Top and Width/Height and reports where the point falls, and callers assign the result to MouseHitType. A reader expects a setter, so I'll rename it GetHitType and update every call site. That includes the one in DanmakuCurtain's mouse-move handling and the one in the other file's canvas mouse-down handler. While I'm at it, DanmakuCurtain's summary still calls it DanmuCurtain.xaml, so that gets corrected too.

The screen-capture naming has the same problem. The screenCaputre field, the ScreenCaputred and ScreenCaputreCancelled events, their handlers, and the ScreenCaputredEventArgs type all carry the typo. Fixing only the handler names would leave a mixed vocabulary. The event source and the args type probably live in other files, so their declarations have to be renamed together with the subscriptions, or the build breaks. This is a rename only, with no logic change. The test is that everything compiles, and that capture, cancel and panel drag/resize behave as before.